Several chat features the screens rely on are missing from the chat manager. Chat the server keeps for the role is not fetched at login. Opening a private chat does not bring back the earlier conversation with that player. Anchors cannot put a line on the zone's TV. Voice messages cannot be sent to a player or a group channel. Heard voice records cannot be cleared from the chat list. Players lose their history and cannot use voice or TV chat. All of this should work, and a player's private history should be fetched only once per session rather than on every opening.

The chat manager today handles incoming chat and mail, with a list of chat lines in m_Chats and a RemoveChat helper. Nothing sends the chat-retrieval or broadcast requests, so callers that want history, TV lines or voice chat have nothing to call. Each of these is a thin request built from the role id held by RoleManager, so I am adding them as methods on the manager beside the existing mail handling.

For login, LoadChat sends a CHSGetMsgReq with the player's own role id and is a coroutine, so the login flow can yield on it before going on. I pass false as the second WaitForResp argument. What that flag controls still needs a check, but I do not want this background fetch to behave like a user-started request. Private history with another player goes through the same request with chatType set to type_private and that player's roleID. It is fire-and-forget, because the chat panel fills in when the response arrives. To avoid asking again every time the panel opens, I keep a HashSet of role ids and return early when Add reports the id was already there. Two things still need a look: whether the set should be cleared at logout, and whether marking the id before any answer arrives is acceptable when a request fails.

The TV line is a CHSCenterBroadCastChatReq with broadType TV, and I record it in m_LastChatMessage as other sends probably do. A voice message packs the uploaded file id, its recognized text, its length and the sender and target ids into a RecordChatVO and serializes it to JSON as the content. Private voice goes as a center multicast with the target in destRoleIDList. Every other chat type goes as a CHSMultiCastChatReq with multiType set to that type and chatSytle set to 1, which I take to mark a record line. What the server expects there still needs confirming. Clearing the record cache removes only the RecordChatVO entries through RemoveChat, leaving text lines in place. Deleting the audio files themselves is left to the voice SDK's own cache.

A test should check three things. A private voice send targets exactly the given role through the center multicast, while a group send uses the type's multicast with chatSytle 1. History for one role is requested once no matter how often it is asked for. Clearing the record cache leaves non-record lines untouched.